Sending field report time to payroll cannot be set up from the service configuration alone. The send relies on payroll's interface time entry service, and today the caller must register that chain itself under the right name, or an unnamed one gets used. A host that only asks the configuration for the send to payroll service cannot resolve a working service. The configuration should supply the whole chain, so the service resolves on its own. When a payroll file the company lacks is needed, the send should be refused before the transaction, naming the file.

Right now `PJFRSendToPayrollService(container)` registers the service type with a container-controlled lifetime and nothing more. Its doc comment says the interface time entry service comes from the caller, registered under "PRInterfaceTransactionService", with an unnamed one used when present. Every host therefore has to know about payroll's interface chain and register it the same way, and a host that skips this gets a service that either fails to resolve or picks up the unnamed time sheet registrations.

I want the configuration to own the chain. I am adding a payroll configuration that registers the interface time entry service, its transaction service, validators and prefill services under the name "PRInterfaceTransactionService", the same name the DPP API uses, so the unnamed registrations stay free for the time sheet path. I am also adding `PRPayService` to the field report parts. Then I am changing the send to payroll registration to an `InjectionConstructor` with `ResolvedParameter`s, so it asks for the named chain explicitly rather than trusting whatever Unity resolves by default. A rule like "use the unnamed one when there" is exactly the ambiguity I want to remove. The doc comment then only needs to say the send goes through the named registration.

The test has to be set up the way the send to payroll controller sets up the container. It registers the request's `IPervasiveConnect`, an `IVirtualDataFolder`, and then the service's registrations and nothing else. The roles provider opens its security file in the engine when it is built, so the test registers a mocked `IRolesProviderService` to keep that out of the unit test. To make a file missing, I am giving the `OpenFiles` fake a `Missing` name. `GetFileNum` then throws `InvalidOperationException` carrying that name, as the real connection fails, and otherwise records the name and returns 12 as before.

The test should pin down two things. Resolving `IPJFRSendToPayrollService` succeeds with only these registrations, which proves the chain is wired by configuration. And `PreTransaction()` throws `ValidationException` whose message contains "TAX.PRX". That second check shows payroll's validator opens its files before the transaction and turns the failure into a named refusal. I still need to confirm in the validator code that the open failure is caught and rethrown with the file name, as this test assumes.